When parameters are copied into a dataset, those with a save group and write level 4 are skipped, though they should be copied. Also, when no explicit parameter list is given, progress is never reported, because the percentage calculation fails and the error is silently swallowed.

In the branch that decides whether a parameter is involved, the current test is `P.HasSaveGroup && !(P.WriteLevel > 3)`. That effectively limits copying to write level 3 or below, so level 4 parameters with a save group are dropped. I'll change it to accept write levels up to and including 4. Anything above 4 stays excluded.

The progress report divides `CopyCount * 100` by `parameter.Length`. When `parameter` is null, that throws. The empty `catch { }` hides the error, so `ParaCopyProgress` never fires. I'll fall back to the row count of the current set, `setting.TB_Set[Convert.ToInt32(Set.Id)].GetTB_ParameterRows().Length`. That is probably what the loop walks over in that case, but I still need to check that it is the same collection. I could compute the total once before the loop. An inline conditional keeps the change local, but it fetches the rows on every report. A zero row count would divide by zero, though the loop probably has nothing to iterate then.

Tests should check two things. A level 4 parameter with a save group is now involved and a level 5 one is not. With a null `parameter`, progress callbacks arrive with rising percentages.